When the controller sends back more bytes than were asked for, the memory read methods return the whole longer reply and not just the requested length. Callers that expect an exact size then fail. The struct read is the main case: it throws FormatDataMismatch on an over-long reply. Reads should return exactly the requested number of bytes. A shorter reply should still be reported as NoAnswer so it can be retried.

Today, after TransmitMessage, the read method throws SpfDllException with NoAnswer if respMsg is shorter than length. SpfTransaction treats that as retryable. Otherwise it copies all of respMsg into a new array and returns it, so a longer reply comes back whole. A second read method further down has the same copy-and-return tail. The generic struct reader computes length as the byte-cast Marshal.SizeOf of T, calls ReadMemory, and hands the result to SpfTools.ConvertByteArrayToStruct. That call needs an exact size match, so any surplus byte makes it throw FormatDataMismatch.

The fix belongs in the read methods themselves, not in the struct reader. Every caller gets a buffer of the length it asked for, and the struct path gets its exact match for free. After copying I resize the array to length in both read paths. The short-reply check stays as it is, so the resize only ever truncates and never pads with zeros. The comments need updating. The byte cast still wraps for structs of 256 bytes or more, and I leave that alone. A test should pin down three things. A reply longer than requested comes back at exactly the requested length. A struct read succeeds when the reply has extra bytes. A short reply still raises NoAnswer.